When a SQL Server database's connection string is read back and passed to a new FdDatabase, it is no longer recognised as SQL Server, because it carries no Provider. Reopening a database from its own connection string should keep treating it as SQL Server, as the original did.

IsSqlServerOleDbProvider runs a regex over the string to find a Provider key. If the key is there, it checks the value against the SQLOLEDB, SQLNCLI and MSOLEDBSQL prefixes. If no Provider key is found, it returns False. ConnectionString probably hands back the SqlClient form for a SQL Server database, with no Provider. Callers that pass that string to a new FdDatabase then fall off the SQL Server path. OLE DB cannot open a string without a Provider anyway, so a missing Provider is a safe sign of SqlClient and therefore SQL Server. That means I only need to change the no-match branch. I don't need to strip or rewrite the Provider in the callers.

The edge cases are a Nothing string, which stays False, and a blank or whitespace-only string. That should also stay False, so I test the trimmed string against empty. Tests should check that a Provider-less SqlClient string now returns True, and that an empty string, an Access/Jet provider and the three SQL providers behave as before. I should also confirm that callers of this check don't depend on the old False result for Provider-less strings, and update the doc comment.